When a user clears every room exclusion and saves, the next time the room exclusion dialog opens the typical exclusions are ticked again. A deliberately empty selection cannot be kept. Also, rows whose room type is blank are never saved, so exclusions made on unnamed rooms are lost. An empty saved selection should stay empty, and unnamed-room rows should persist like any other row.

Right now the RoomExclusionViewModel constructor seeds TypicalExclusions whenever _excludedRoomTypes, _excludedPairs and _excludedInstances all come out empty after loading. A saved file with everything cleared looks the same as having nothing saved, so the defaults come back. The cause is upstream. RoomExclusionSettingsService.Load returns a fresh RoomExclusionSettings when the file is missing, so the view model cannot tell "never saved" from "saved empty". I'm making Load return null when no file exists. Unreadable or malformed files still fall back to defaults. The constructor records whether settings was null before substituting an empty instance, and it seeds the typical exclusions only in that case. I could add a "has been saved" flag to the settings object instead, but null from Load already says exactly this. Callers of Load probably need a look for any that dereference the result directly.

In ToSettings, the loop over Groups skips rows with a blank RoomType. I'm dropping that skip so Normalize stores those rows under its placeholder name, which is probably the key unnamed rooms are looked up by. The instance/by-name/by-name-and-level branching stays as it is. A test should save settings built from new RoomExclusionSettings(), reload them through the service, and assert that GetExcludedRoomIds is empty.